The AI tab in the character window always opens empty, even when the character already has AI rules and reaction rules saved from an earlier session. Because of this the player cannot see the rules they made before. The next Save also writes only whatever is in the tab at that moment, so earlier reaction rules are silently lost. When the window opens, the tab should list the rules the character already has, and those rules should survive a later Save and still be there for export.

When the character window loads a character, it fills the characteristic controls from character.PlayerCharacter, for example Personality, Sensibility and Seriously. It then sets DataContext. It never gives the AI manager controls anything. So aIItemManagerControl1 and aIItemManagerControlReaction start blank. When the player saves, whatever they have typed in replaces CharacterBase.AI and AIReaction, and rules from an earlier session are dropped. The fix is to load both lists from character.CharacterBase.AIItems and AIItemsReaction in the same place as the other fields. I hand the controls new lists made with Select(p => p).ToList() rather than the character's own lists, so that adding or removing rules in the tab does not change the stored character's lists before Save. I put the copy ahead of the DataContext assignment, next to the other field loads. I still need to confirm that AIItems on an empty character returns an empty list and not null.

The current test enters the game with nothing stored, so it cannot catch this bug. I will seed the stored gear character's CharacterBase.AIReaction with a serialized list that holds one Block reaction before the character is selected. The test then adds a Dodge reaction and saves. Waiting only for AIReaction to be non-null is no longer useful, because it is non-null from the start. Instead the test waits until AIReaction contains "Dodge".

The test should then check that the service returns exactly Block followed by Dodge, in that order, from AIItemsReaction. That shows the earlier rule was loaded, kept through the edit, and written back. The check on the trigger counts of the ordinary AI list stays the same.